The homing missile can fly past its target without hitting it. When it moves fast, for example at a high game speed or on a long frame, one frame's movement can carry it straight across the small hit window around the target's centre. Then the hit never registers and the missile keeps circling back. The missile should always register a hit once it reaches the target, whatever its speed or frame time.

Each frame, the move state in DShitMissileMoveState re-aims at the target's centre using Atan2. It then advances vPos by fMissileSpeed × nGameSpeed × Time.deltaTime along that angle. The hit test afterwards checks whether the distance to the centre is at most 5. There is even a comment warning that a step of more than about 10 units can jump over this window, so the missile overshoots and is re-aimed back, possibly oscillating forever. The cause is that the step is never bounded by how far away the target actually is.

I'll compute the step as the minimum of the speed-based distance and the current distance to the target centre, then move by that amount along the same heading. On the final approach the missile lands exactly on the centre, the distance check reads 0, and the hit fires. This is simpler than widening the hit radius or sub-stepping, and normal flight speed is unchanged. I'll drop the now-obsolete warning comment. A test should confirm that a very large deltaTime or game speed still triggers DShitMissileHitState within one frame.